The skill panel does not work end to end. Opening it from the main menu should list the career's skills in study-level order and show the slotted skills with their levels. Upgrading a skill should raise its level in the panel. Putting a skill into a slot should set it on the main GUI's skill buttons. None of this flow is covered by a test today, so breakage goes unnoticed.

ClearSkillDics in PlayerManager resets the cached skill levels. It then rebuilds PadDataManager._skillData's maps by skill id and by base skill id, sorting each book by sklvl. It never sorts the data into its categories, and the skill panel probably reads from those categories. So after a character enters, the panel's ReplaceItems and SkillSlots can come out empty or stale. I'll call data.SetSkillInfo() at the end of ClearSkillDics, after the const refresh, so the categories are rebuilt whenever the dictionaries are. I'll also update the doc comment to say so. Rebuilding lazily inside the panel would be easy to miss on a character switch.

Then I'll add a session test with the "learner" character. It clicks Menu/Line1/App0 and waits for _Pad_Skill to be active. It checks that the first replace item is 横扫千军 and that slot 1 shows level 1. Next it selects 1002, clicks UpgradeBtn, and waits for _dicNowSkillID[1002] to reach 100202. Slot 1 should then read 2. Last, it calls OnClickPutOn(2) and waits for skillbutton2 on the main GUI to carry 100202. Slot 2's BaseSkillID should be 1002. The names and ids the test assumes still need checking against the skill tables.